The messages user control in LocalRepositoryConsole.UserControls does not build cleanly. Its bare references to the Message type no longer resolve to the repository's own message entity, probably because another imported namespace exposes a type with the same name. Its using list also carries namespaces that the control no longer needs, and some of them may no longer resolve at all. I want the control to compile unambiguously against the repository's Message entity. Loading the message grid, showing message details, and deleting or processing a selected message should work exactly as before.

The control works with the LINQ data context LocalRepositoryDataContext, which it reaches through the snap-in's Repository property. Several methods read from ctx.Messages and assign the results to variables typed simply as Message: the transactional lookup of the selected grid row, the IEnumerable<Message> query that fills the grid (filtered by direction or not), LoadDetailMessage, and the polling loop that looks up a message by msgId. The file imports a long list of namespaces, including Extensions, LINQExtensions, LocalRepository and Microsoft.ManagementConsole.Advanced. With that many imports, the bare name Message can probably match more than one type, or bind to the wrong one, and the compiler cannot settle it.

The cleanest fix is to qualify the type as LocalRepositoryConsole.Message wherever it is named, including the generic argument to FirstOrDefault. An alias directive would also work, but explicit qualification matches the other user control, which qualifies View as Microsoft.ManagementConsole.View for the same kind of clash. I also want to drop the imports the file does not use: Extensions, LINQExtensions, LocalRepository and Microsoft.ManagementConsole.Advanced. That shrinks the chance of future name collisions and removes dependencies on namespaces that probably no longer exist.

Before dropping those imports, I need to confirm that nothing else in the file uses an extension method or type from them. That check is the main risk. A missing extension method would only surface as a compile error, and a change in method binding would be harder to spot. The LINQ calls here (FirstOrDefault, the query syntax) come from System.Linq, which stays. Microsoft.ManagementConsole stays too, so View, SnapIn and the other MMC types still resolve. The companion file's LocalRepositoryConsole.Helpers import is going the same way, and the remaining user controls still need a look for bare Message or View references.

There is no behavioural change to test beyond a successful build. A manual pass should still confirm four things: the grid loads with and without a direction filter, selecting a row shows its details, the transactional delete path still fails with the internal-error message when the id is missing, and the polling loop still finds the message by msgId.